Two interaction bugs. First, pressing a trigger that has condition objects can fire its actions twice in one press: the first run uses it up and disables it, and then the second run happens anyway. Second, ChangeMaterial entries toggle off one flag shared by the whole script. With several such objects, their materials flip out of step with each other. Each press should run a trigger at most once. Each object should switch materials according to its own state.

Today the press handler checks `Trigger.Enabled` and calls `ToInteract` when it is true. It then checks `Enabled` again for the condition-objects branch. The earlier comment says `ToInteract` can leave `Enabled` false through Switch_BackL_once. When that happens, the second check sees false, and a trigger with a non-empty `condition_objects` runs `ToInteract` again in the same press. I'll record `Enabled` in a local before the first branch and test that snapshot in the second condition. That way only a trigger that was already disabled when pressed reaches that branch. I'm not reordering the branches, because the disabled/Hint path should keep working as it does now.

For materials, `i` is a single bool on the script and `i = !i` flips it on every ChangeMaterial entry. Two entries on one item, or entries on different items, therefore alternate against each other. I'll derive `i` from the object itself instead: true when its renderer's `sharedMaterial` differs from `struct_s.Material`. Then it gets the target material when it doesn't have it yet, and the existing else-branch handles the rest. One edge case needs care: once `.material` is assigned, Unity makes an instance, so I should check that `sharedMaterial` still compares equal to `struct_s.Material` afterward. If not, the toggle could stick. A test should press a condition trigger once and count its actions, and toggle two ChangeMaterial objects independently.